Some staff actions should accept a PIN that holds any one of several permissions. Today a PIN can only be checked against one permission at a time. When a site has no managed PIN set, the legacy staff and admin PINs have to be mapped to whatever they cover. Some of these actions, such as vendor updates, also have to run with elevated rights. The app should then be able to relaunch itself elevated, wait for that run, and report whether it succeeded.

PinService already has an Authorize overload that takes a single PinPermission and wraps it in a list to pass to a list-taking Authorize. I want that list form to be the real entry point. If ManagedPinSet.Instance.IsActive, it defers to the managed set's own Authorize. Otherwise it falls back to the legacy pair. It tries ManagedPinCache.Staff first, which gives PinPrincipal.LegacyStaff, and then ManagedPinCache.Admin, which gives LegacyAdmin. Checking staff first means that if the same value were somehow stored in both, it resolves to the narrower principal. No match returns PinAuthorization.NoMatch(anyOf). A match returns Granted or Denied, based on principal.HoldsAny(anyOf), and carries the principal so auditing through ManagedPinRules.Attribute can name it. I'm deliberately not writing a loop that checks each permission on its own. That would lose the difference between "this PIN is unknown" and "this PIN is known but lacks rights".

For elevation I add RunElevated. It starts Environment.ProcessPath with Verb "runas" and UseShellExecute, falling back to WelmeTor.exe under AppContext.BaseDirectory. It waits for the process and treats exit code 0 as success. When the user declines the UAC prompt, Process.Start throws, so I catch that, log it under "Pin" and return false. A null process also returns false. Tests should pin down several cases:
- Legacy staff and admin PINs each get Granted or Denied correctly against mixed permission lists.
- An unknown PIN gets NoMatch.
- An active managed set bypasses the legacy PINs entirely.

Callers that need the wording can use the new ManagedPinRules.Describe for anyOf lists.